When a report image is made from the density chart, the axis decorations do not follow the rectangle the image is being drawn into. The amplitude tick labels, the frequency gridlines and labels, the Wi-Fi and ZigBee channel gridlines, and the axis captions are placed using the on-screen plot rectangle. For a chart that has never been shown, this puts labels in the wrong place, even outside the plot. Every part of a report image should be laid out relative to the report's own plot area, whatever size the image is and whether or not the chart has been displayed.

The drawing routine takes a graphRect parameter and already uses it for most things, such as graphRect.Bottom for the captions' vertical position. Several horizontal and vertical positions still read MyGraphRect, which is the control's on-screen rectangle. A comment beside the amplitude tick loop admits this: when a report image is drawn with a different rectangle, the ticks follow the on-screen one. The same applies to the frequency gridline x positions, which are built from MyGraphRect.Left plus an offset scaled by freqStepRatio. It also applies to the first ZigBee edge gridline and to the "Frequency", "Wi-Fi Channels" and "ZigBee Channels" captions. If the control has never been laid out, MyGraphRect is probably empty or stale. The labels then land left of or outside the report's plot while the border is drawn from graphRect.

The fix is to use graphRect everywhere inside this routine, so the screen path and the report path share one source of geometry. I could instead make sure MyGraphRect is set before producing a report. That would still tie the report to the control's size, though, and the report can ask for a different size, such as 720 by 360. The parameter is the right authority, and the comment becomes obsolete once the ticks use it.

I should check that freqStepRatio and yRange are themselves computed from graphRect and not MyGraphRect. Otherwise the positions would start at the right origin but use the wrong scale. I should also scan the rest of the method for other MyGraphRect uses beyond these spots. On screen, graphRect presumably equals MyGraphRect, so the visible chart should not change.

A test should build a report image from a chart that was never shown and look at the pixels. The plot's bottom border is the lowest row inked across more than half the width, and its first inked pixel gives the plot's left edge. The lowest inked row belongs to the frequency labels, and their leftmost ink should lie to the right of that left edge. This pins down that the first label is centred on a tick inside the plot and not drifting off to the on-screen origin.